The payroll summary for the current month comes back with zero employee count, gross, deduction and net totals, even when there are active payroll runs. The summary figures should show the real totals for the campuses the user can access, leaving out cancelled and rejected runs.

The repository sends a batch of queries. The first counts this month's payroll runs across the campuses the user has active access to. The second sums EmployeeCount, GrossAmount, DeductionAmount and NetAmount for the same month, leaving out runs whose Status is Cancelled or Rejected. Each sum is wrapped in COALESCE, so the result columns have no names. The mapper reading this result set, probably Dapper, binds by column name. With unnamed columns nothing binds, and the summary object keeps its default values, which are zero.

The smallest fix is to give each column an alias that matches the property it feeds: EmployeeCount, GrossAmount, DeductionAmount and NetAmount. I prefer this to reading the columns by position or mapping into a tuple, because the rest of the method can stay as it is. I still need to check that the target type uses exactly these property names. A test should seed non-cancelled runs for the current month and assert that all four totals come back nonzero and correct. It should also check that cancelled and rejected runs and campuses the user has no access to are left out, and that the result is zero when no runs exist.